Importing employees through the import wizard fails if the user clears the "skip lines" box and leaves it empty. Nothing gets imported. An empty box should mean no rows are skipped, so the import goes ahead and brings in every data row. Users often clear that field, and it should not break the import.

Both import loops in the wizard start their row index at int.Parse(edtSkipLine.Text). One of them is the loop in the employee import path. When the text box is empty, int.Parse throws a FormatException before any row is read, so the import fails and nothing gets counted as succeeded. The comment already says the header line is the column names, so the only rows at stake are data rows. Treating an empty box as zero is the natural meaning.

I'll apply the same guard at both loop starts: use 0 when edtSkipLine.Text equals string.Empty, and parse otherwise. That keeps the existing behaviour for every non-empty value. Whitespace or non-numeric text would still throw. I'm leaving that alone for now, though switching to int.TryParse would be the broader fix. The test should set up a default department and zone and write a CSV with a header and one row ("11,Ann,Lee"). It then clears edtSkipLine, calls ImportEmployeeData through reflection with dialogs auto-answered, and asserts that the call returns true and that SucceedRecords is 1.